When the VideoXpert connection drops while the login-forever loop is running, calling Logout misbehaves in two ways. First, it can hang for up to ten seconds while a retry delay runs out. Second, it does not tear down the stale session at all, because it only acts when the client still reports being logged in. Logout should return promptly and always dispose of any existing session, reset its state and raise the connection-changed notification, even when the connection is currently down.

Right now the retry loop skips the ten-second Task.Delay only if cancellation was already requested before the delay started. If Logout cancels _loginForeverCts while the delay is in progress, awaiting _loginForeverTask still waits out the full delay. I'll pass the token to Task.Delay so cancellation cuts the delay short. I'll also swallow the resulting cancellation with a continuation, so the loop ends normally and the await in Logout doesn't throw. Logout also reads _loginForeverCts twice. I'll copy it into a local first, so the check and the Cancel call act on the same instance even if the field gets reassigned.

The second problem is that Logout bails out when IsLoggedIn is false, and it calls Run without force, which also requires IsLoggedIn. A session whose connection dropped has a non-null _system but doesn't count as logged in, so it never gets disposed and Info and _isOnline stay stale. I'll gate the early return on _system being null instead, and call Run with force set to true so the teardown runs regardless of connection state. I'll update the comments to match. Tests should cover three cases. Logout during the retry delay must return quickly without throwing. Logout after a connection drop must dispose the session and fire ConnectionChanged with false. Logout with no session must still log "Unable to Logout, not logged in".